The stage-jobs test suite has no coverage for how the player takes hits. Nothing checks the different hit reactions (a normal hit, knock-back, knock-down, the Beast's rush and its push-away variant). Nothing checks the HP bar and its label, the one-second pause before regeneration, or that hits are refused while the player is immortal or dead. The knock-back, knock-up, shock-area and Beast-bite reactions are untested too. These paths drive combat feel and boss fights, and they break quietly. The suite should exercise them end to end, with clear expectations for each one.

The suite already plays a stage and drives frames and seconds through helpers like Play.Stage, Play.Do and Host.RunFrames. It also reads private fields with Get, N and B. None of the tests reach the damage side of shooterRoot. StartHit, StartKnockBack, KnockUp, IfInShockArea and StartBoomUpByBeast all go unchecked, so I'm adding two facts that cover hit reception and the knock-style reactions.

Hit types 3 and 4 and the bite depend on a BossBeast being present. The player reads the beast's moveDirection, its myHorn transform, and its damageA and damageB values. Setting up a beast inline in several places would be noisy, so I'll add a small Beast(rush, horn) helper. It creates the GameObject, sets moveDirection, creates a horn transform at the given point, and runs one frame so the component initialises. I'm creating a real GameObject rather than a fake because the player code probably finds the beast through the scene.

The first test starts with a type-1 hit for 100 damage from a point ahead of the player. It checks for HitNormal, the exact HP drop, and the bar fill. My reading is that the fill formula is 0.29 + 0.7·hp/max, and the label is the integer HP over max; both still need confirming against the UI code. I then check that the player is pushed back along z and does not heal for about a second, and that regeneration has started by about two seconds. Type 2 gives HitKnockBack when the third argument is at or above a threshold. With a low value it gives KnockDown. I'm assuming the third argument is the knock-down power compared against something, which is worth a look. With the beast in place, type 3 should play HitByBeastRush, carry the player more than six units along the rush direction, and cost the hit damage plus damageA. Type 4 should set moveDirection to the given point. Last comes the rejection path. isImmortal makes StartHit return false. A type-0 hit with zero damage should still kill the player, which I read as a forced death, and after that the next hit is refused.

The second test covers StartKnockBack, which plays KnockBack and moves the player backward. KnockUp lifts the player above 0.3 early on and lands it back near the ground. For IfInShockArea, a shock beyond the radius only applies upward motion, so there is no action but fallSpeed is negative. Inside the radius it plays KnockDown.

The bite is the most involved case. After StartBoomUpByBeast, the player should sit one unit below the horn. Ragdoll bone 6 should be pinned to the horn position, and I'm taking index 6 to be the bitten bone, which needs checking. Once the bite ends, the player should have been thrown more than five units past the horn in x, and isNoHeal should be cleared. Total damage should equal damageB exactly, which also proves the landing doesn't add any extra damage.

Edge cases I'm pinning down: the exact position comparisons depend on the player being placed after a single frame. The timings need enough slack so the animations finish and playingActionName returns to empty before the next hit. I'm also keeping each new hit until the previous one has settled, so no hit is rejected while another is still in progress.